GetExchangeRunspace on the singleton runspace provider is not safe when several callers use it at once. Concurrent callers can each see no runspace and each create and open their own pool. Only one pool should ever be built and handed back to every caller.

SMERunspaceProvider is a singleton, so many threads probably share one instance and call GetExchangeRunspace at the same time. The method checks whether runspace is null, then builds a pool through RunspaceFactory.CreateRunspacePool using the WSMan connection info and sets it up, all with no synchronisation. Two threads can both pass the null check and both create a pool, and one of those pools is then overwritten and never disposed. A thread could also get back a pool that another thread has not finished setting up. A LockRunspace field already exists, but it is never initialised, so locking on it would throw. I initialise it with a new object and wrap the whole body of GetExchangeRunspace in a lock on it.

I choose one coarse lock over double-checked locking. The setup sits inside the null check, so a second check without a lock could return a pool that is only half ready. Creating the pool is rare, so a simple lock costs little. The method returns from inside the lock, which is fine in C#. Dispose probably also touches runspace, and it still needs a look to decide whether it should take the same lock. A test should call GetExchangeRunspace from many threads at once and assert that all of them get the same RunspacePool instance.